The EC request edit page cannot be used as it stands. It has no way to receive its view model and does not load its layout, and none of its buttons or tap actions do anything. A user editing an EC request needs to be able to generate the authorizing persons, link a related object chosen from a list, add a person to be informed by searching part of their name, remove linked objects and persons, and cancel or save. It should behave like the EC communication edit page. Failures should show an error message instead of closing the app.

Right now the page class derives from BasePage<ECRequestEditViewModel> and holds only the authorizing-person template factory. It has no constructor that takes the view model and passes it to BasePage, so InitializeComponent is never called. It also has no handlers for the page's controls, which the XAML probably expects under fixed names. I'll follow the pattern of ECCommunicationEditPage. The constructor takes the view model, hands it to base, and then loads the XAML. Each handler stays thin and calls the matching view model member: GenerateAuhorizingPersons, AddRelatedObject, AddToBeInformed, DeleteRelatedObject, DeleteToBeInformed, CancelButtonClicked and SaveButtonClicked. Keeping the logic in the view model also keeps the page easy to test.

The two "add" actions need user interaction, so they belong in the page. For a related object, I load ID and name records from lb_ec_object through GetGuidRecordsBySQl. The name is built as type and name joined, and sorted the same way. I offer those names in an action sheet and map the choice back to its ID. For persons to be informed, I first prompt for a part of the name, then call ECPersonGetRecordsToBeInformedByName with that text and the request's ID, so the server can leave out persons who are already linked. Then I offer the results in the same way. A dedicated picker popup like PopupECEditStatusPage would be heavier than this needs; an action sheet matches what the communication page already does.

There are several edge cases. A cancelled prompt returns null, and I stop there. A cancelled action sheet returns text that matches no record, so FirstOrDefault gives null and nothing is linked. Two records with the same display name would both resolve to the first one, which I accept for now. An empty result simply shows an empty sheet. These handlers are async void, so any exception from the REST call would otherwise go unobserved and could bring the app down. I catch it and show the inner message, or the outer one, through Utils.DisplayError. The delete tap handlers act only when e.Parameter has the expected type, ECRelatedObject or ECRelatedPerson.

Some things still need a look. The XAML must use exactly these handler names. The view model must expose all of these members and LORBELIARestApi. The page and its view model must be registered so the constructor gets its argument. A test should check three things. First, that cancelling either picker links nothing. Second, that choosing a name links the matching ID. Third, that a failing API call shows an error instead of crashing.